Clicking the "export to Excel" button for the material in-stock grid can crash the form. This happens when the preview file is locked, for example because it is still open in Excel, or when the folder cannot be written. The user should get a readable message instead, and the application should keep running.

Right now simpleButton_outcomeToExcel_Click calls gridView1.ExportToXls on the fixed path Application.StartupPath + \preview\DDMaterialInstock.xls and then opens that file with Process.Start. Every export overwrites the same file. If the user still has the previous export open in Excel, the write probably fails with an IOException. A missing write permission on that folder raises UnauthorizedAccessException instead. Nothing catches either one, so the exception escapes the click handler.

I'll wrap both calls in a try block and catch exactly those two exception types, showing ex.Message in a MessageBox. If the export throws, Process.Start never runs, so a stale or half-written file isn't opened. I'm not using a bare catch, because other failures should still surface rather than be hidden. The other grid-export handlers that write to fixed preview paths probably need the same treatment. A test should lock the target file, click the button, and check that a message appears and that nothing is launched.